The teleporter misbehaves in multiplayer. A door sound on a client that has not looked up the exit yet can fail, because the exit audio is unset there. Also, any player body entering the trigger teleports the local player. Door sounds should play safely, and only the local player's own body should start a teleport.

Right now PlayAudioAtTeleportPositionsClientRpc calls exitPointAudio.PlayOneShot with no check. exitPointAudio is only filled in by FindExitPoint, and on a client that has not run it yet the field is null, so the RPC fails. I'll call FindExitPoint inside the RPC first and then play only if exitPointAudio is non-null. That covers a client that has not looked up the exit, and an exit that has no AudioSource at all. OnTriggerEnter accepts anything tagged "Player". But TeleportPlayer always acts on the local player, so a remote player walking in moves us. I'll also require that the collider's PlayerControllerB is GameNetworkManager.Instance.localPlayerController.

For tests, I'll move the remote player to (0,0,20) and check that the local player is not inside the factory yet. Then I'll take a fresh teleporter, fire the audio RPC and expect the exit one-shot. After that I'll destroy the exit AudioSource and fire the RPC again without error.